The label component and the code around it refer to several core types by short, opaque names. These are the report template, the grouped data set a cell is bound to, the property map, and the pen and brush used for drawing. Reading or reviewing this code means constantly looking up what each type is, and the doc comments have to make up for it. I want these types to carry descriptive names everywhere they are used. Nothing may change in behaviour, serialization format or drawing output. Only the code should become readable.

In this file the template accessor `historyManager` returns a `z4mZ`. The bound dataset field `x2ubQ` is a `zXhZ`. `initDefaultProperties` and the designer-default branch of the constructor swap `zSxZ` property sets in and out of `xmKbQ`. The barcode painting paths hold a `zFnZ` pen and a `z7fZ` brush around `pDC.Rectangle`. None of these names says what the type is. The only hints are comments and variable names, for example "Report template." on `xmjbQ` and "Property map: style values and event handler names." on `xmKbQ`.

The fix is to give the types themselves meaningful names: `OZReportTemplate`, `OZGroupedDataSet`, `OZProperty`, `LinePen` and `FillBrush`. Every reference then follows. I could instead add `using` aliases at the top of this one file. That would leave every other file on the old names, and the base class, the page reader and this component would disagree on what looks like the same type. Renaming at the type keeps one name project-wide. Member names such as `XUgcq`, `MakeXProperties`, `SetParent`, `X9xq` and `getIndexIgnoreCUD` stay as they are. I am only renaming types, so the call sites keep their shape.

Signatures need the most care, because overrides have to match exactly. `writeMeEx` takes `IntMap<zSxZ>` in `OZCBaseComponent` and is overridden here. `getJScriptDataSource` returns the dataset type and is an override here too. The stream constructors pass `IntMap<zSxZ> props` down through `base(p,ins,version,props,true)`. Each of these has to move to the new name together with its counterpart in the base class and in sibling components such as `zzmZ`. The drawing context's `CreateLinePen`, `SelectPen` and `SelectBrush` declare the pen and brush types, so the draw-context class changes with them. Otherwise `LinePen oldPen=pDC.SelectPen(pen)` will not compile.

Beyond this file, the same rename has to reach `OZCBaseComponent` (fields, constructors, `writeMeEx`, the parent-walk loop), `OZPage` (its constructor, the property table read in the stream path, `readPageEx`, `normalizeProp`'s list), and `zzmZ`'s constructor, brush local and data-source lookup. Probably many more files use these types. I will let the compiler find them rather than trust a text search, because the old names are short enough to appear inside other identifiers or strings. It is also worth checking whether anything looks up these types by name at run time, for example through reflection or a name-keyed serializer. A rename would silently break such a lookup, and I have not confirmed either way.

The format itself must not change. `writeMeEx` still writes the caption with `writeUTF2`, then a cell-frame block only when `version%2` is 1. The page reader still reads the property table, resolves parents in a second pass and keeps sharing through `IntMap`. `setDataSource`, `SetADORecordSet` and `BindFormID` keep their logic and only change parameter types. The shared default set is still filled once under the lock and restored afterwards.

For testing, a clean build across the project is the main check, since every missed reference is a compile error. Beyond that, a round trip matters. I would write a page with shared property tables through `writeMeEx` and read it back through `readPageEx`. The component properties and parent links should come back identical, and bytes written before the rename should still load. A render of a label with an empty barcode caption should draw the same frame rectangle as before. A label bound to a dataset should resolve `BindFormID` placeholders the same way.